In the near-miss check, the height above a target's feet used as the aim point sits in a variable with an unclear name, r2. Its default is a bare 1.1 literal. I want it readable and tied to the shared near-miss policy value, with behaviour unchanged.

Today, for each hostile target, the loop sets r2 to 1.1. If a posture can be read, it replaces that with 0.7 + 0.4 * BlendValue. It then adds r2 to pos.Y before calling NearMissPolicy.Closest against the shot segment. The name r2 reads like a squared radius, which it is not. The 1.1 default is a magic number that silently has to agree with the chest height the policy assumes elsewhere. I'll rename it to aimHeight and seed it from NearMissPolicy.ChestHeight, which keeps the default owned by the policy.

I'm deliberately leaving the posture blend formula and the empty catch as they are. Only the fallback moves to the shared value. I still need to check that NearMissPolicy.ChestHeight is exactly 1.1, since the nearby comment says the height stays 1.1 when no posture can be read. If the value differs, the no-posture case would shift and the comment would be wrong. A test should pin that a target with no posture is measured at pos.Y plus 1.1. It should also pin that blend 1 and blend 0 still give 1.1 and 0.7.